In the list view with in-cell pick-lists, two things misbehave. Resizing or scrolling grabs keyboard focus even when no pick-list is open. Opening a pick-list always highlights the first entry, not the cell's current value. Resize/scroll should leave focus alone unless a pick-list is open, and the open pick-list should start on the cell's current value.

In the message handler, the resize/scroll branch calls Focus() every time. The comment explains why: taking focus away from an open pick-list makes its Leave handler close it, so it is not left floating over a cell that has moved. When cboListBox is not visible there is nothing to close, and the call only steals focus. I am guarding it with cboListBox.Visible rather than moving the close logic into this branch, because the existing Leave path already handles closing correctly.

When the pick-list opens, the code reads curText from the subitem but then sets SelectedIndex to 0. I am using FindStringExact(curText) and falling back to 0 when the result is negative, so an empty or unmatched cell still behaves as it does today. Note that the match is exact apart from letter case, so text that differs from an item in anything other than case is treated as unmatched. Tests should cover two cases: a cell whose value is the third item opens with that item selected, and scrolling with no pick-list open leaves focus where it was.